There is no UI-level test that the revenue summary reports from the Receipt Reports dialog give the right totals. One is wanted for the by-day summary and the by-receipt summary, so that regressions in these money totals get caught.

ReportsTests already has a helper, AddReceipt. It writes a receipt with its fee postings on revenue accounts and its payment, through BrateNoDataContext, for a given connection string. It is Private Shared, so only ReportsTests can use it. ReportWindowsTests needs the same setup for its new revenue summary test: three receipts over two days, posted to accounts in two groups. I could copy the helper into the windows test class. That would leave two copies of the receipt-entity setup that can drift apart. I could also move it into a separate fixture class, but that touches more than the test needs.

Making AddReceipt Friend Shared is the smallest fix. The test project probably holds both classes in one assembly, so Friend is enough and nothing leaks out. The signature and body stay the same, so existing callers in ReportsTests don't change. The new test should pin down the per-day group totals and the grand total of 82.50. It should do the same for the by-receipt layout.